The three action-tracking flags in the collector method have inconsistent names: bIsregAction, bIsserviceAction and bIscheduleTaskAction. The first is also declared as Boolean while the others use bool. The last one is missing an "S", which makes it read like a typo. The names differ from neighbours such as bIsRegCollected and bIsServicesCollected, which makes the final error-node condition harder to read and search. I want consistent casing and spelling for these flags, with no change in behaviour.

Right now the method declares three local flags that record which kind of action a template entry carried: registry, service or scheduled task. The registry flag is declared with the Boolean alias and the other two with bool, and all three lowercase the word after "bIs". The scheduled-task one even drops the "S" of "Schedule". The flags are set to true inside the registry branch (in two places), the "service" case and the "schtasks" case. Near the end they are read together with bIsRegCollected to decide whether to emit an "error" element. Nothing is broken functionally. The problem is readability and the mismatch with bIsRegCollected and bIsServicesCollected declared just above.

I'm renaming them to bIsRegAction, bIsServiceAction and bIsScheduleTaskAction and declaring all three as bool. Boolean and bool are the same type, so the declaration change is purely stylistic. These are method locals, so every use sits inside this one method. I must update every assignment and the combined condition together, or the build fails. I keep the condition's logic exactly as it is: bIsRegCollected == false combined with the negated action flags. I'm not touching the comparison style or restructuring it, because that would widen a pure rename.

No behaviour changes, so no new test is strictly needed. A test that feeds a template with an unknown action type and checks that an error node appears, plus one that checks no error node appears for a registry, service or schtasks action, would confirm the rename kept every assignment attached to the right flag.